The owner-drawn progress or animation helper sometimes crashes or draws with disposed objects when it shuts down, because a timer tick can still be running while cleanup releases the graphics and brushes. The owner can also be cleared between the null check and the graphics creation. Separately, the AlwaysSetFocus option has the same value as EnsureVisible, so the two cannot be told apart. Shutdown should be clean and the flags distinct.

Today the cleanup path waits for `_oOwner` to become null, then calls plain `_oTimer.Dispose()` and goes on to release the graphics and brushes. Plain `Dispose` on a threading timer stops future ticks but does not wait for a callback that is already running. That callback can be in the middle of drawing with `_oGraphics` or the brushes just as they are freed. I use the `Dispose(WaitHandle)` overload with a `ManualResetEvent`, and wait on it only when `Dispose` returns true. That way cleanup blocks until any running callback has finished. I prefer this to adding a lock around the drawing code, because it is local and needs no extra state.

In the callback, `_oOwner` is read twice: once in the null check and again to call `CreateGraphics`. Another thread can clear it in between. Copying it into a local once closes that gap.

In the flags enum, `AlwaysSetFocus` is 0x0010, the same as `EnsureVisible`. Moving it to 0x0020, the next free bit, makes the two separate. Callers that test for either flag probably need a look. Tests should check that the flag values are distinct, and that disposal during an active tick does not throw.